The action marker sprites (the "on" and "off" quads) should appear while a choice panel holds the player in GAME_MED, but they never do. Today the templates start inactive, so any copy made from them is inactive as well. Markers should be visible during choice panels.

The scene setup creates two quads, "action-on" and "action-off", scales them to 0.1, and calls SetActive(false) on each so the templates do not show. It then passes them to info as spriteon and spriteoff. That is the cause: an instantiated clone keeps its source's active flag, so every marker made from these templates is hidden. info also never gets a layer, so the markers have no tie to the GAME_MED state the choice panel puts the player in.

I keep the templates themselves active and instead parent them under an inactive holder, "action-templates", under info's transform. They stay hidden because their parent is off, and their clones come out active. I use SetParent with worldPositionStays false so the 0.1 local scale still applies. Then I set layer to VRUI_LAYER.GAME_MED on info. A test should check that a marker spawned while GAME_MED holds is active and visible.